When an interstitial fails to show, the game never hears about it. Anything waiting for the interstitial to finish, such as the Game object's flow after OnInterstitialWatched, stays stuck. Banners have a similar gap. We ask IronSource to load a banner, but nothing reports back whether it loaded, failed or was clicked. So banner impressions, failures and clicks never reach the banner's own tracking. What we want: a failed interstitial show ends the interstitial as unwatched, so play carries on. A banner's load, load failure and click should each be reported to the banner that was requested.

Today the IronSource handler subscribes to the interstitial's show-succeeded, clicked and closed events, along with the rewarded-video ones. The only path that tells Game an interstitial is over ends in OnInterstitialWatched(true). If IronSource reports a show failure, nobody is listening. Neither the Interstitial asset nor Game learns that the interstitial is finished. LoadBannerAd resolves a placement and calls IronSource.Agent.loadBanner, then drops the BannerAd it was given. None of the banner events are subscribed, so the banner object never learns what happened to its request.

For interstitials I'll handle onInterstitialAdShowFailedEvent like the close path but with the opposite outcome. I'll log the error description, call interstitialAd.OnWatchFail() when an interstitial asset is set, and find Game and call OnInterstitialWatched(false). I'm doing it this way, and not folding the failure into the close handler, so that Game can tell "watched" from "not shown". It also keeps the Interstitial asset's fail bookkeeping separate from its success path. Both the Interstitial and Game lookups need null checks, the same way the existing handlers guard Game.

For banners, the handler has to remember which BannerAd asked for the load. I'll keep a private banner field and set it in LoadBannerAd before loading. The loaded, load-failed and clicked events then route to that banner's OnWatch, OnWatchFail and OnClicked. I still need to confirm that BannerAd exposes those three methods with those names. A banner is shown as soon as it loads, so I'm counting the loaded event as its impression instead of waiting for a separate "shown" signal. I'll put a short comment on that handler explaining this choice.

Edge cases matter here. A banner event could arrive before any LoadBannerAd call, so every banner handler checks the field for null. Only one banner is tracked, so a second LoadBannerAd call replaces the first. Late events from the earlier request would then be credited to the newer banner. That fits a single banner slot, but it's worth keeping in mind. Every new subscription made in Awake also needs a matching unsubscribe in OnDestroy, so a destroyed handler is not called by the static IronSourceEvents.

A test should cover four things. An interstitial show failure leads to OnInterstitialWatched(false) on Game and OnWatchFail on the interstitial asset, and the game moves on instead of waiting. After LoadBannerAd, a loaded event calls OnWatch on that banner, a load failure calls OnWatchFail, and a click calls OnClicked. Banner events that arrive with no banner requested should do nothing and throw nothing.